The .NET alert dialog, in the com.almevan.mobile.dotNet.ui namespace, is full of bare numbers. Fallback alert sounds are the values -1 to 4, "no fallback" is -1, and the dialog that clears new-message markers is dialog 34. Nothing in the code says what these numbers mean, so anyone reading or changing the dialog has to look them up. The numbers can also quietly drift from the shared definitions used elsewhere. The dialog should refer to these alert kinds and dialog IDs by meaningful names, and its behaviour should stay the same.

Right now the EcAlertDialog constructor switches on the fallback sound value. It keeps -1, 0, 1, 2, 3 and 4 and turns anything else into -1. It then sets bPlaySound to true when a sound file is given or the fallback is not -1. The shorter constructor passes null, -1, -1 through to the full one. In show(), dialog 34 triggers messageHandler.clearNewItems() before any sound plays. The comments are the only thing that says what these values mean.

I am replacing each literal with the named members on com.almevan.mobile.data.ApplicationData. Those are ALERT_NONE, ALERT_INFO, ALERT_CONFIRMATION, ALERT_WARNING, ALERT_ERROR and ALERT_ALARM for the fallback cases, and DIALOG_NEW_MESSAGES for 34. The Windows Mobile EcAlertDialog is being converted the same way, so both platforms will read alike. I use the fully qualified name here rather than adding a using directive. That keeps the edit local, but a using directive would also work. The switch labels must be compile-time constants, so the ALERT_ values have to be const int, not static readonly fields. If any of them is not const, this will not compile, and I need to confirm that. The soundTimeout argument of -1 in the delegating constructor means something different. It has no alert name, so it stays a literal.

Behaviour should not change. A test should check four things. Fallback values -1 through 4 are kept. Out-of-range values such as 5 or -2 become ALERT_NONE. bPlaySound is false when there is no file and no fallback. Showing the new-messages dialog still calls clearNewItems(). Those checks only hold if each named value equals the literal it replaces, so I also need to confirm ALERT_NONE through ALERT_ALARM map to -1 through 4, in that order, and that DIALOG_NEW_MESSAGES is 34.